The data access class has two misspelled identifiers that make the code harder to read and search. The private constant holding the card-check URL name is spelled with "Ceck" and an odd word order. The parameter of CheckUpdate is spelled "instancdId" instead of "instanceId". Callers that use named arguments, and anyone reading the signature, see the typo. Please correct both names. Behaviour must not change. In particular, the stored URL name value "CardCheckUrl" that records are matched on has to stay exactly the same, so existing database entries keep being found.

In DataAccess, the private const UrlCardCeckUrlName holds the string "CardCheckUrl". GetCardCheckUrl uses it twice: once to match the CommonUrl record with ClubId 0, and once to set UrlName when it creates that record because none exists. CheckUpdate takes a parameter named instancdId. It is used in two places. One sets InstanceId on a freshly created SoftwareState. The other is the comparison softwareState.InstanceId == instancdId in the condition that decides whether an update is offered. Both names are plain typos and have no functional role.

I am renaming the constant to CardCheckUrlName and the parameter to instanceId. I considered a lighter fix that only corrects "Ceck" to "Check" and keeps the "Url" prefix. That would leave the redundant "UrlCardCheckUrlName", so I match the name to the value it holds instead. The constant's value must stay "CardCheckUrl". Changing it would stop the query from finding existing CommonUrl rows and would quietly create duplicates. So only the identifier moves.

The constant is private, so nothing outside the class can refer to it. The parameter rename touches both of its uses inside CheckUpdate. C# binds parameter names in named-argument calls, so any caller writing instancdId: would break at compile time. That is probably rare, but I still need to search the solution for it. I should also check the IDataAccess declaration of CheckUpdate. Its parameter name is independent of the implementation's, but if it carries the same typo it is worth fixing for consistency. That would be a separate edit, and I am not assuming it has the typo. The XML doc comments around these methods don't mention either name, so they need no edits.

No behaviour changes, so the test needs are small. The build has to succeed. An existing or new test should pin down that GetCardCheckUrl still looks up and creates the record under the name "CardCheckUrl" with ClubId 0. A test should also show that CheckUpdate offers the update only when the stored InstanceId equals the passed instanceId, and otherwise returns false.